The BIFF record classes expose their size and serialization hooks under vague names, CalcSize and ProcessWrite, which hide what each hook does. The names should say plainly that one computes the record's size and the other writes the record body. Behaviour and output bytes must stay exactly the same.

Today every record subclass overrides CalcSize, which returns the base size plus a fixed or computed body length, except in one class where it only throws NotSupportedException. This record adds 14, matching its 4 + 4 + 2 + 2 + 2 fields. Each subclass also overrides ProcessWrite, which calls the base and then writes its fields in the order Read expects, except in that same class, where it only throws NotSupportedException. I'm renaming both hooks to ComputeSize and WriteBody. This is a pure rename. The arithmetic, the field order and the base calls stay as they are. Because these are C# overrides, I can't rename one class in isolation. The BiffRecord base declarations and every override, including the ones that only throw NotSupportedException, have to change together, or the build breaks.

Some comments still name the old hooks and probably need a look. The summary here still says "written by ProcessWrite", and elsewhere there are cref references to BiffRecord.CalcSize and BiffRecord.ProcessWrite, which won't resolve once the base methods are renamed. A test should write several records and check that the output bytes and reported sizes are unchanged, for example the 14-byte body for this record, and that they still round-trip through Read.